Several identifiers in the bootstrapper are misspelled, among them the registry path constant for the affiliate id, the message box caption constant, and members used for upgrade detection and registration state. This makes the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

The constants class holds `REGISRTY_AID_PATH` and `MESSGAGE_BOX_CAPTION`. These are public, so every reference elsewhere in the assembly has to be renamed along with them, or the build breaks. The same kind of typos turn up in related code: `REGISRTY_UNINSTALL_PATH` and `UpgradRegistry` in `SollenixBootstrap`, `IsRegistred` and `IsRelativeBundleDetect` on `OperationTracker`, `bundleVeriosn`, `SLIDE_SHOW_PERIOD_MILLISWCCONDS`, and a "metohds" region label. I fix them together so the spelling is consistent. "Related bundle" also matches Burn's own term better than "relative". I am not adding aliases for the old names. Nothing outside the solution probably depends on them, but that still needs a check.

Only names change. The string values stay as they are: the `HKEY_LOCAL_MACHINE\SOFTWARE\Sollenix` path, "AffiliateId", and the caption text. Registry reads and writes therefore hit the same keys. The progress handler's `i` becomes `percentage`, and its subtract-100 and only-forward logic stays the same. I should grep for the remaining uses of each old name, including any in XAML bindings. A clean build is the main check. A test that the affiliate-id round trip still uses the same registry path would guard against an accidental edit to a value.